The location tile setup code in LocationTileInfo is hard to read and hard to change safely. Its locals have meaningless names like text, num, num2 through num6, flag, flag2, flag3 and item2 through item4. The comments already explain the counting rules, but the names do not match them, so a maintainer has to trace each variable by hand. I want these locals renamed to say what they hold, and the redundant ternary in the date-lock check simplified. The tile must look and behave exactly as it does today for every room.

The setup method reads _locationDetails.roomId into a local called text. It then branches on literal room ids: petsRock, highStakes, tournament, and a general branch with special cases for towerFall, waterWell and loteria. The petsRock and highStakes branches each sum a capped item count into num or num3, compute a target into num2 or num4, and format a label from the two. The general branch also keeps a bool flag, which is true when GetRankByLocation reaches collectionMaxTier. Further down, flag2 tests the mega-card rank against megaCardsMaxTier, and flag3 means "neither special room nor game event". Because these names carry no meaning, the comments explaining "RoomLevel + 1 copies" or "top tier" have nothing to attach to.

My plan is a straight rename that changes no behavior. text becomes roomId, matching the field it copies. num, num3 and num5 become collectedCount. num2 and num4 become targetCount. flag becomes atTopTier and flag2 becomes atTopMegaCardsTier. flag3 becomes isClassicRoom, which matches how it picks classicRoomGroup over specialRoomGroup and the non-special label colours. num6 becomes ownedCount, and the loop variable item4 becomes megaCard.

The petsRock and highStakes branches are sibling if/else blocks. Each block body is its own scope, so I can give both the same names: itemsByLocation, collectedCount and item. I don't need the 2-suffixed variants. The general branch's loop variable item3 can also become item, because it sits in a different block from the petsRock loop. The smaller method later in the file has the same num/num2/num3/num4 pattern and gets the same treatment. There the count is a plain one-per-item tally against a fixed 12, so ownedCount reads better than collectedCount.

I considered pulling the duplicated petsRock and highStakes logic into a helper, or turning the string comparisons into a switch. I'm not doing either here. The capping differs in which level it reads: RoomLevel for petsRock, CollectionLevel for highStakes. The branches also call separate init methods. Merging them is a real refactor with its own risk, while renaming is mechanical and easy to review.

The one non-rename edit is in the lock refresh code. lockedByDate is assigned `(cond) ? true : false`, which is just cond. I'll drop the ternary but keep the short-circuit order, so DateTime.Parse still runs only when unlockDate is non-empty.

Edge cases to watch are name collisions and shadowing. The method already has a local string called name for the flag sprite, and I must not reuse roomId or the new names where another local of that name is in scope. C# rejects a nested block declaring a name already used in an enclosing scope. So I need to confirm that none of collectedCount, targetCount or item is declared at method level after these blocks, and the compiler will catch any I miss. Every room-id literal stays unchanged, so the coupling to the "flag_<id>" sprite names is untouched.

No test change should be needed. If I add one, it should pin the tile labels for a petsRock item stack above the cap, a waterWell percentage, and a room with a future unlockDate, and check that each renders the same before and after.